When the server refuses an attachment rename, the app still updates the name locally and announces "renamed successfully". That misleads the user. A refused write should leave the shown name and stored values untouched and produce no success notice. Any error shown by the dispatcher is enough feedback.

Today HistoryItemViewModel awaits _ae.UpdateObjDAsync and then sets bf.D and posts the success notification. It never learns whether the write worked, because UpdateObjDAsync and UpdateStringByRowIdAsync return a plain Task and drop the dispatcher's Success. The original-name step behaves the same way: its comment claims a failed call leaves the cached value and shown name unchanged, but a refusal that doesn't throw still sets nameRec.v and afo.DisplayName. I'll make both toolset methods return the dispatcher's Success as a bool. UpdateObjDAsync keeps treating a non-positive id as done, returning true. The view model then returns early when either call reports false: before touching bf.D if the D write is refused, and before touching nameRec.v or DisplayName if the row write is refused. I'm not showing another message, since the dispatcher already shows its error.

The desktop rename dialog also calls UpdateObjDAsync, so it needs the same early return, and it must re-enable the dialog first. A test should check two cases. If the D write is refused, nothing changes. If D is stored but the row write is refused, bf.D takes the new name and the success note appears, but DisplayName stays old, and the log shows two error toasts.